Three ability behaviours are wrong. A melee ability that can miss turns its caster toward a meaningless direction instead of toward the target offset by the miss. A range check with the starting position set to the target breaks when there is no target. Reverting a converted collider always forces it to non-trigger, discarding the trigger state that was just restored. All three should behave correctly.

In the melee turn, when GetMissChancePositionOffset returns something non-zero, the originator currently turns to its own position minus the target's position. That is a difference vector, not a point near the target, so the caster faces somewhere unrelated. I want it to face the target's position plus the miss offset, which is the point the miss is aimed at. The cannot-miss branch, which turns straight to the target, stays as it is. In the range calculation, StartingPosition.Target reads target.transform.position without a null check. Other branches in that method already return false when a requirement is missing, so returning false when target is absent fits, and it is better than a NullReferenceException.

The collider revert restores a stored trigger state and then unconditionally sets isTrigger to false, which overwrites it. The stored state probably only exists when the entity has an ABC state manager, so I only force non-trigger when HasABCStateManager is false. I still need to check that the restore earlier in that method really depends on the state manager. Tests should cover three things: a missable melee ability facing target plus offset; the range check returning false with no target and a Target starting position; and a collider that was a trigger staying a trigger after revert when a state manager exists.